SendToPivot fails in its cleanup whenever the Excel application or the pivot table it holds is not a real COM object, for example a managed Excel object supplied by a test harness. The cleanup should release these objects only when they are COM objects, and otherwise just drop the reference. The function should then return its usual codes: 0 on success, 500 or 1000 on its error paths. This matters because the pivot-building logic cannot be exercised or verified outside a real Excel installation while teardown keeps throwing.

Every exit path in XlsToPivot calls Marshal.FinalReleaseComObject straight on xlApp, and in one branch on PivotTable1. These paths are the catch after xlApp.Workbooks.Add that returns 1000, the path after the exclamation message box that returns 500, the cleanup after Quit, and the normal end that returns 0. FinalReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. So if CreateObject("Excel.Application") resolves to a managed class, as the test's SeenExcel is meant to do, the release itself throws. The caller then gets an exception instead of a result, even though the pivot was built correctly. On the error paths, the thread culture reset that follows the release never runs.

The fix I want is to check Marshal.IsComObject before each FinalReleaseComObject call, and to set the variable to Nothing in every case. I prefer this to wrapping each release in Try/Catch. A try block would also swallow real release failures on genuine RCWs and would add noise at five places. I also don't want to drop the releases, because with real Excel they are what lets the process exit. The check behaves the same way for true COM objects, so production behaviour does not change. One edge case: IsComObject throws on Nothing, just as FinalReleaseComObject does. The PivotTable1 call already sits inside a Not-Nothing check. The xlApp calls do not, so a null xlApp still throws as before. I am not trying to change that here. The Sheet and wb references are only set to Nothing, so they need no change.

Other files that release Excel objects probably have the same pattern and are worth a look. A test should call SendToPivot with the Excel class swapped for a managed one and assert that it returns 0. It should also check that the saved workbook exists and that the pivot's CommandText, Connection and calculated-member formula are what was passed in. That test only works if cleanup no longer throws.